The weight keyboard position on the internal scale calibration panels is set through a position enum whose values are a mess. There is a misspelled "BottomRigth", there are mixed-case duplicates ("Bottom" and "bottom", "top"), and there are corner and side variants that each form uses differently. The enum is being cut down to a small, consistently named set of positions: top, bottom and automatic. Every calibration form needs to use the new names so the project builds and each screen's keyboard opens in a sensible place. On this form, the keyboards for the zero, first-loading and full-scale panels should open below their boxes.

On this form, three generic scale panels set `WeightKeyboardPosition`. `genericScalePanelZero` and `genericScalePanel1StLoading` use `BottomRigth`, and `genericScalePanelFullScale` uses `BottomLeft`. These corner variants, along with `Bottom`, lowercase `bottom` and `top`, and `Left`/`Right` on sibling forms, have probably piled up because each form was tuned by hand. The misspelling and the casing make the enum hard to use correctly. With the enum reduced to uppercase `TOP`, `BOTTOM` and `AUTO`, these designer assignments will no longer compile until they are updated.

All three values here are bottom variants, so each maps to `BOTTOM`. The left/right corner alignment is lost, and I accept that, because the full-scale panel alone being left-aligned looks like local tuning rather than a need. I could keep the old names as obsolete aliases to avoid touching every designer file. I won't, because that would preserve the "Rigth" typo and the case duplicates, and it would let stale values linger unnoticed. A clean break makes the compiler point out every remaining use.

The same update runs across the sibling calibration forms in this namespace. Bottom variants become `BOTTOM`, lowercase `top` becomes `TOP`, and the plain side values `Left`/`Right` become `AUTO`, since there is no side position any more. The zero panel has `WeightEnabled = false`, so its keyboard probably never opens, but the assignment still has to compile. Other projects or code that reference the old enum members still need a search. For checks, the solution should build with no references to the old member names. A manual check should confirm that on this calibration screen the keyboard appears below the weight box and is not clipped at the screen edges now that the horizontal offset is gone.